The material setup in the JetOut startup code uses two local scale factors with misleading names: one reads as a specular power and the other as a specular strength. Neither is used that way. Both only scale the ambient colour argument handed to each material, while specular power is passed separately as a literal. Anyone tuning lighting is steered toward the wrong knob. The names should say what the values really control, with one for the jet materials and one for the environment and bridge materials. Rendering must stay exactly the same.

At the top of the setup method, next to the particle-test argument check, two floats are declared. `specpower` is 0.25f and `specstrenght` is 0.5f. The comment just above the material constructions gives the argument order as name, diffuse, normal and environment texture names, then diffuse, ambient and specular colors, then specular power and environment amount. Checked against that order, both floats only ever multiply `Color.White.ToVector4()` in the ambient colour slot. Specular power comes later as a literal: 100f for the three "alus_normals" materials, and 1000f or 500f for the rock, hmap9 and silta materials. So `specpower` has nothing to do with specular power, and `specstrenght` (also misspelled) has nothing to do with specular strength. That mismatch is the whole problem. Someone who wants shinier surfaces will change these values and get brighter shadows.

The fix is a rename that follows the actual usage. `specstrenght` feeds only the three jet-style materials built on "alus_normals", so it becomes `jetAmbientStrength`. `specpower` feeds the rock, "hmap9" and the three silta-based materials, so it becomes the general `ambientStrength`. I considered folding both into one value or inlining the numbers. That would either change the look or lose the single place to tune ambient for a whole group of materials. Keeping two named variables preserves the grouping and keeps the values at 0.25f and 0.5f.

Both are method locals, so the rename cannot reach other files. I still need to replace every use in this method. There are three `specstrenght` uses and five `specpower` uses, including the last silta material whose specular colour is `Color.Black` rather than white. A leftover old name would simply fail to compile, so nothing can be missed silently. I'll leave the diffuse factors (0.85f for the jets, plain white elsewhere), the environment amounts and the specular powers as they are. They are outside the scope of this change, and touching them would mix a behaviour change into a naming cleanup.

There is no behaviour to pin down beyond identity. A sensible check is that every material's ambient colour still equals white times 0.5 for the three jet materials and white times 0.25 for the other five, with specular power and environment amount unchanged. In practice a clean build and an unchanged-looking scene, including the "particles" launch path, are enough to confirm it.